In the IO service of the sample player, two helpers use names that don't match what they hold. `RemoveTildeFromFileName` calls its argument `strFolderPath`, but it is the full path of a single file whose name starts with a tilde. Someone reading or calling it could easily pass a folder. The numbered-file-name helper builds its candidate in a variable called `S`, which says nothing. Give these clear names so the code is easier to maintain. Behaviour must not change at all.

`RemoveTildeFromFileName` takes `strFolderPath` and immediately calls `Path.GetFileName` on it. It checks whether the name starts with "~" and builds the new path from `Path.GetDirectoryName` plus the name without its first character. It then calls `File.Exists` and `File.Move` on it. Every one of those uses treats the value as a file path, not a folder, so the name contradicts the code. The XML doc `param` tag names the same wrong thing. In the numbering helper, the loop starts at `i = 2` and keeps building `fileName + "(" + i + ")"` until no file with that name exists in `fileLocation`. The candidate is held in `S`, which tells the reader nothing about the "(n)" suffix.

I'll rename the parameter to `strFilePath` and the local to `numberedName`, and update the `param` tag so the docs match the signature. I'm keeping the existing prefix style (`strNewFilePath`) rather than dropping the Hungarian notation in this method. Changing the convention everywhere would be a larger, noisier edit than a naming fix needs. The method logic stays exactly as is. That covers the early return, the existing-target check, the console message for a missing source, the `IOException` catch and the string concatenation with "\\".

The one thing outside the method body that can break is callers that pass the argument by name as `strFolderPath:`. Those would stop compiling, so I need to search the project for them. Positional callers are unaffected. Because the behaviour is unchanged, existing tests should pass as they are. Worth pinning down anyway: a "~take.wav" file is renamed to "take.wav" when that name is free. A name that doesn't start with a tilde is left alone. With take.wav and take(2).wav already present, the numbering helper returns "take(3)".